The customer aging report handler is written against data-access members and journal-line fields that the current domain model does not provide. These include account lookup by code, a paid-amounts-per-account query, an "unpaid lines" query, a counterparty navigation on lines, line-currency debit/credit, a nullable gold amount and a transaction date. As a result it does not fit the rest of the application. The report should work again on the current chart of accounts, journal entries and customer ledger, aging each customer's dinar balance and gold weight on the Trade Debtors account (1103).

Today the handler first asks `_unitOfWork.Accounts.GetByCodeAsync("1103")` for the Trade Debtors account and returns an empty list if it is missing. It then pulls a paid-amount map from `_unitOfWork.Payments`, pulls unpaid lines from `_unitOfWork.Journal.GetUnpaidLinesAsync` and groups them by `CounterpartyId`. For each group it sums `DebitCurrency - CreditCurrency` and spreads that net amount FIFO over the lines into 30/60/90/91+ buckets by `JournalEntry.TransactionDate`, scaling `l.Amount ?? 0` as gold weight. The customer name and phone come from `Counterparty`. None of those repository members or line fields match the model the rest of the application uses. Other code works through `_unitOfWork.Repository<T>().Query()` with EF Core, and the lines it uses have `EntityId`, `DebitIQD`/`CreditIQD`, `DebitGold`/`CreditGold` and `JournalEntry.EntryDate`.

I'll rebuild the data access on the generic repository. I'll find the account with a no-tracking `FirstOrDefaultAsync` on `ChartOfAccount.AccountCode == "1103"` and keep the early empty-list return. I won't look for an "unpaid lines" query. I'll load every `JournalEntryLine` on that account and include `JournalEntry` for the date. A payment is a credit line on the same account, so it already nets out in each customer's `DebitIQD - CreditIQD` sum. That makes a separate paid map unnecessary, and I'll drop that fetch. I'll also pass `cancellationToken` through every query, which the old calls did not do.

The line has no customer navigation now, only a nullable `EntityId`. I'll collect the distinct non-null ids and load the matching `CustomerLedger` rows in one `Contains` query into a dictionary. Each group then looks up its customer with `GetValueOrDefault`, which avoids a query per customer and keeps the existing fallbacks. A missing or null entity still shows "عام / نقدي" for the name and "—" for the phone, but the name now comes from `CustomerName`. Grouping is on the nullable key, so lines with no entity form one group. `CustomerId` becomes `g.Key ?? Guid.Empty` because the DTO expects a non-null id.

The aging logic itself keeps its shape. It orders by `EntryDate`, fills the oldest periods first and stops once the net balance is placed. It skips zero-amount lines, places `Math.Min(amt, remainingForCust)`, and truncates whole days so 30.9 days still lands in the first bucket. The gold weight per line becomes the signed `DebitGold - CreditGold` instead of the nullable `Amount`, still scaled by `toSettle / amt`. `BalanceType` still depends on the sign of the total, and `DisplayBalance` stays the rounded weight with " غرام". I'll leave `BalanceIQD` and `BalanceUSD` as they are and update the comment to say the net position is in dinars.

Beyond the usings for EF Core and the domain entities, I need to check the other call sites that relied on `Accounts`, `Payments` and `Journal` on the unit of work. If those members are gone from the model, they probably need the same treatment. The accounting engine is already being reworked around the current model, so this report should line up with what it posts to 1103.

A test should pin down several cases. It should return an empty list when no 1103 account exists. One customer with 100 then 80 dinars of debit and a 30 credit should age to a net of 150 placed as 100 and 50, with gold weight 10 on the second line contributing 6.25. Lines without an `EntityId`, and ids with no ledger row, should both come out under the general-customer name with `Guid.Empty` or the raw id. A day count of exactly 30 should land in the first period and 31 in the second.